When this employee insurance payment form is opened from another form, using the export action crashes. The period check that runs before the D70 export to Excel uses a data object that is never set in that mode. Opening the form directly works fine. The export, and anything else that relies on the form's insurance payment object, should behave the same however the form is opened. Users who reach it from another screen should get the export without an exception.

LoadData builds DataObject in two ways. In ActionFromOtherForm mode it calls the Hr_Employee_Payment_Ins constructor with the extra false argument. In every other mode it calls the plain constructor and also casts the result into the Hr_Employee_Payment_Ins_ field. So in ActionFromOtherForm mode the typed field stays null. The export handler then calls Hr_Employee_Payment_Ins_.Check_Ins_Period before it builds Hr_D70_Export, and that call throws. The existing comment next to the export code even admits this gap.

The fix is to move the cast assignment out of the else branch so it runs after either constructor. The constructor difference stays as it is: I don't know everything the false flag controls, and this problem doesn't require touching it. Another option is to have the export handler read DataObject directly or add a null guard there. That would only fix one caller, and it would hide the missing initialisation from any other handler that reads the typed field. Assigning it in one place keeps the field and DataObject in step in every mode. If either constructor throws, the catch block handles it as before and the field is never assigned, which matches the current behaviour.

Both comments need updating: the one in LoadData and the one near the export code, which currently says the field is null in ActionFromOtherForm mode. I should check other uses of Hr_Employee_Payment_Ins_ for code that assumed it could be null in that mode. A test should open the form in ActionFromOtherForm mode, confirm the field is non-null and refers to DataObject, and confirm the export path reaches the period check without throwing.